In the laboratory start (Lab1), the hand scanner and the glove that goes into it are in the wrong place. Today both sit behind the player and to the left of the spawn point. The scanner should be high up, ahead and to the right. The glove should sit on its stand partway up the climb to the scanner, so the player comes across it on the way. Right now the puzzle's layout does not match where the level expects the player to go. The header comment describing the layout should be updated to match.

BuildHandScanner currently places the scanner at LevelScenes.NearSpawn(Lab, -112f, 2.5f), behind and to the left of the spawn point. The glove sits at NearSpawn(Lab, -112f, 1.5f), one unit closer along the same bearing, and LevelScenes.Stand(glove) puts it on a stand. The puzzle is meant to be reached by going forward and up, so both positions are wrong.

I'll move the scanner to a bearing of 75° and a distance of 2.6 from NearSpawn, then add the existing High offset. That is the same offset the detonator high on the wall probably uses, so the scanner ends up at wall height instead of floor height. For the glove I want a point on the route up to the scanner, not a point directly under it. So I put it at the same 75° bearing, 1.2 out, and raise it by High scaled by 1.2/2.6. That puts it on the straight line from the spawn up to the scanner, at the same fraction of the height as of the distance. I could have hard-coded a height, but it would drift if High ever changes. Whether NearSpawn gives a point that still makes sense once this vertical offset is added needs a look.

The scanner's child objects (its slot box, the status light and EndPos) are placed relative to the scanner's transform, so they follow it without changes. The file's header comment and the comment on BuildHandScanner both describe the old layout, so I'll rewrite them. A test should check three things. The scanner is above spawn height by High. The glove lies between the spawn and the scanner in both distance and height. The glove still has a stand under it at the raised position.